Item config numbers such as a fractional timeEffect are parsed with the device's current culture. On devices whose culture uses a comma as the decimal separator, a value like 9.5 is read wrongly, which breaks slot expiry timing. Config numbers should always be read with a decimal point, whatever the device locale, so behaviour is the same everywhere.

The float helper in Helpers calls float.Parse(str) with no culture. Its comment says the config value is expected to be a plain number. That assumption holds only when the current culture uses '.' as the decimal separator. Under a culture like pt-BR, "9.5" is either misread or rejected. Integer values such as 10 parse the same in every culture, which is probably why the existing ExpireSlots test never caught this. The fix is to pass CultureInfo.InvariantCulture, because the config format is fixed and does not depend on the device. Changing the culture globally at startup would also hide the problem, but it would affect unrelated formatting. The empty-string case still returns 0.

For the test, I change the tonic's timeEffect to 9.5 and switch CurrentCulture to pt-BR before the item is added. That way the existing assertions on freed slots and item counts only pass if the parse ignores the locale. I reset the culture to invariant at the end of the test so it doesn't leak into other tests. A try/finally would guard that better if an assertion fails.